Code and tests pick characters by bare integer indexes, such as selectedCharacter = 1 or characterPrg[1]. A reader has to remember which number means Anakin, Obi-Wan, Asajj or Dooku. Character references should name the character, so the intent is clear and a renumbering cannot quietly break things.

The screens tests set PlayerSession.selectedCharacter = 1 and write to characterPrg[1].levelProgress[0].levelScore. Both mean "play as Anakin". The setup in the same test then creates a GameObject named "Anakin", which only hints at the link. The same bare numbers show up in SceneMasterFG's player selection, the HUD avatar switch, the results screen, the drop-down, and the other test classes. I'm replacing them with named values from Characters: OBIWAN, ANAKIN, ASAJJ, DOOKU. Going by the existing branches, those map to 0, 1, 2 and 3.

These names are used as switch case labels in GuiHudManager, so they have to be compile-time constants, not readonly fields or an enum that would need casts. Every site has to be converted together, or the mapping drifts. Behaviour should not change at all. That includes the HUD default branch, which still falls back to Anakin. The existing tests should pass unchanged, and they pin down that the Anakin preloader and level flows still work.